In the workpoint/timer save path, the rule for when the state timer is written (new system and a non-empty timer field) appears twice: once when the timer is converted and again before the write. The two copies can drift apart. The rule should live in one place, with behaviour unchanged.

The save handler converts `txtTimer.Text` to a `ushort` first, so a bad timer value throws before anything is written. The conversion is guarded by `myMachine.oldSystem || txtTimer.Text == ""`, which yields 0. Later the write is guarded by `!myMachine.oldSystem && txtTimer.Text != ""`, the negated form of the same condition. The two checks are written out separately, so anyone editing one later could leave them out of step. The timer might then be converted but not written, or written with the default 0.

I'll compute a single local `writeTimer` up front. The conversion and `WriteShortAttributeStateFanout` will both key off it. The conversion must still come before `Workpoint.WriteValue`, so a bad timer still writes nothing. Old-system machines and an empty timer field still skip the timer write. A test should confirm three things. A non-numeric timer writes nothing. On an old system, or with an empty timer, only the workpoint is written. Otherwise the converted timer is written for the current state's mask.